Three admin pages have no end-to-end coverage that checks their saves land in the database. On the column-list editor, the chosen menu should be stored for that column. On the search-box editor, the columns picked in the column-selection dialog should become the search options for that search column. On the link-menu editor, a new title and address should be stored on the menu and the user sent to the success page. Without tests that drive these pages like a browser, a broken save goes unnoticed until an editor hits it.

The test class already has helpers that create a column of a given module type (Column), look up its ids (Id, where index 0 seems to be the big-class id and 1 the menu id), post a form after signing in (Save), and read back with Scalar or a stored procedure through Proc. Nearby tests use them to check that an admin form's effect reaches the tables. I can reuse that pattern rather than call page code directly, because the failures that matter are in form field names, hidden state and redirects.

The column list case is simple. I save the form with a menu field set to another column's menu id and read MenuID from ColumnList for the list column's big-class id. The search box is harder. ManageSearchSelectBigClass is a popup opened from ManageSearch, and it probably depends on session or view state that ManageSearch sets up for the current search column. So I sign in, load ManageSearch with the search column's query first, then get the popup with canEdit=1. I check that it renders a select, so the test fails clearly if the page errors out. Then I post its hidden fields back with hiddenName and hiddenValue filled in the pipe-delimited form, for example |id|. Reading OptionsValue from GetsearchOptions for the search column confirms the pick was saved for the right column.

For the link menu I pass both pkId and menuId as the new column's menu id, post title, link and the Button1 value, and expect the Location to contain success.aspx. I check the address with a query that also filters on the new name, so one check covers the rename and the new address together. Guid suffixes keep column names unique across runs.